The example program reads `collector.LastBiosBootDuration` twice: once to print it and once to fill the info object. The two reads could return different values, so the console output and the reported info might disagree. The example should read it once and use that same value in both places.

The example prints `DidReboot`, `DidLogon` and `LastBiosBootDuration`, then awaits the async boot, logon and startup metrics. After that it builds the `Info` object and assigns `LastBiosBootDuration` by reading the collector property again. If that property is computed on access, for example by querying the system, it does the work twice. The second read could also differ from what was printed. Because the awaited metrics sit between the two reads, a difference is more plausible.

I'll store the property in a local right where it is first printed and use that local in the `Info` initializer. The alternative is to move the print below the object construction, but that would reorder the console output. A local keeps the output order and is the smallest change. Nothing else in this file depends on the second read. If anything verifies this, it should check that the printed duration and the value in `Info` are identical for a single run.